Three calls to SettingsImport.KeepOurOwn in the update feed tests pass their third argument by the name `ownLint`. The tests don't care what that parameter is called, yet a rename of it would stop the test project from building. The calls should pass the flag by position instead, so they don't depend on the name. What the tests check must stay exactly the same:
- the feed floor of the file kept here wins;
- an imported floor never fills a gap;
- another copy's failing streak does not arrive.

Today the tests call KeepOurOwn(own, json, ownLint: true) once. They call it twice more with a freshly serialized empty Settings as the imported file. The assertions around these calls are what matter:
- FeedFloorStable of "0.4.2" from our own file survives the import.
- With no floor in our file, the imported "0.1.0" is still left out.
- FeedFloorFailingSince from another copy's file does not arrive when our own file has none.

The only thing tying these calls to the parameter's name is the named-argument syntax. The bool's meaning is not spelled out by the comments next to the calls.

I could switch to whatever the parameter ends up being called. That would just move the coupling, and the next rename would break these lines again. So I'm dropping the name and passing `true` in third position. The order is already fixed by the comment that says the first argument is this copy's own file and the second is the one being imported. Before I do this, I need to check that KeepOurOwn has no other overload or optional parameter sitting ahead of the flag. Otherwise a bare `true` could bind to something different from what `ownLint:` did. This is probably fine, but it needs a look. I'll also grep for any other `ownLint:` callers elsewhere in the tests, since they would have the same problem.

No assertion changes. The same expected values, "0.4.2", null for a missing floor, and null for the foreign streak, should still hold with the same messages. If the project builds and these checks pass, that confirms the positional true reaches the same parameter.